For a decimal column that has a MinMax expected value range and no limit on decimal places, a value such as 10.5 against a maximum of 10 should be rejected, both when a row is added and when a row is edited. The range check must not depend on a decimal-places setting being configured. Otherwise out-of-range decimals may slip into journals.

The concern is that the decimal range validation probably runs only together with the decimal-places rule, or runs in a branch that a missing decimal-places limit skips. If so, a column with MinValue 0 and MaxValue 10 but no precision limit could accept "10.5". The production validators still need a look, on both the add path and the edit path, to confirm that the range comparison is reached no matter how precision is configured. A fractional value just past the maximum is the useful probe. An integer past the bound would not exercise decimal parsing and could pass through a different code path.

I want one test in JournalRowApiTests that pins this down. It creates a journal with a single Decimal column whose ExpectedValueRangeApiRequest is MinMax 0–10 and sets no decimal places. Adding "10.5" must return BadRequest. Adding "9.5" must succeed, which shows a fractional value inside the range is still accepted. Editing that row to "10.5" with a reason must also return BadRequest, so the edit route applies the same range check. The test can reuse the existing Row helper for both the add and the edit values.